The Ab01 web API helpers (query, insert, update and the AAB002, AAB003 and AAB003Rkd lookups) put the caller's JSON straight into the `data` query parameter. If a value contains `&`, `#`, `+`, `%`, spaces or non-ASCII text such as Chinese names, the server gets a cut-off or changed `data` value. Lookups then come back wrong, or inserts and updates store the wrong data. Every character of the JSON should reach the server exactly as sent. The same fix is needed in the Ac02, Ac03 and Cd03 helpers that build their URLs the same way.

Each helper builds its URL with `string.Format(Gloable.HOUST + ".../Action?data={0}", dataJson)` and sends it with `HttpClient`. GET helpers call `GetAsync`. POST helpers (`ab01_Insert`, `ab01_Update`) call `PostAsync` and also send the same JSON as a raw UTF-8 `ByteArrayContent` body. Nothing escapes the JSON before it goes into the query string. A `&` inside a string value starts a new parameter, `#` starts a fragment that is never sent, and `+` probably arrives as a space when the server decodes the form. Quotes and braces are usually tolerated, but that depends on the client. As a result the server parses a `data` value that no longer matches what the caller serialized.

The smallest correct fix is to wrap `dataJson` in `System.Uri.EscapeDataString` at each call site, so the value is percent-encoded as one query component. The server's normal query-string decoding should then return the original JSON unchanged, so the server side probably needs no change. I am choosing this over `HttpUtility.UrlEncode` because that encodes spaces as `+`, which relies on the server decoding form-style, and it pulls in `System.Web`. Moving the data out of the URL into the body alone would be cleaner. However, the server's actions may read `data` from the query, so that would change the API contract and is a larger job than this fix. The POST body stays as it is.

There are edge cases. A null `dataJson` used to format as an empty `data=` parameter. Now `EscapeDataString` throws `ArgumentNullException`, so callers that ever pass null need a look. Very long JSON can run into the length limits of `EscapeDataString` on older .NET Framework runtimes, and into server URL length limits either way. The POST helpers are more likely to send large records, so that is worth checking. Already-escaped input would be escaped a second time, but callers pass raw serialized JSON, so that should be fine. The existing concern that a brace in `HOUST` makes `string.Format` throw remains as before. I only escape the argument, not the format string.

The same pattern appears elsewhere and should get the same treatment: the Ac02 helpers (`ac02_Query`, `ac02_getAAC202`, Insert, `QueryByAAC202`, Update, and probably the ComboBox helper), the Ac03 helpers, and Cd03 `Insert` and `cd03_Query`. Some of those files have comments that say the JSON goes into the query string unescaped. Those comments must be updated so they stay true. I should also search the project for any other `?data={0}` URL builders so none are missed.

A test should send JSON containing `&`, `#`, `+`, `%`, a space and Chinese characters through at least one GET helper and one POST helper. It can use a stub handler or a local endpoint, and should check that the decoded `data` query value equals the input string exactly. For the POST helpers it should also check that the body bytes are still the plain UTF-8 JSON, and that plain ASCII JSON still round-trips.